When a user picks an image file in the image property dialog, the application keeps that file open and locked afterwards. The file cannot be moved, edited or deleted until the application closes. Once the image is loaded, the file should be released right away.

Today the handler opens the chosen file with Image.FromFile and passes the Image to ImageProperty.ConvertImage, which turns it into a byte array in its own RawFormat. The Image is never disposed. GDI+ keeps a handle on the source file for as long as an Image made by FromFile is alive, so the file stays locked until the garbage collector finalizes the object, and that may never happen in practice. The stored data is the byte array, so the Image object is no longer needed once the conversion is done.

I plan to declare imageData before the block and wrap the FromFile call in a using block that does only the conversion. After that, ClearImage and the code that sets the image work from the bytes alone. This should hold as long as ConvertImage returns a separate copy and not something that still points at the disposed image, which probably holds since it returns a byte array. Copying the image into a new Bitmap would also release the file, but a using block is simpler and keeps the original format. A test should load a file, then check that the file can be deleted or renamed while the image still shows correctly.